The temperature converters misbehave in three ways. Passing "NaN" returns whatever an earlier call produced instead of "NaN". Fahrenheit-to-kelvin gives a result for negative input that does not match 5/9 scaling: -40 should give 233.15, just as 32 gives 273.15. Calls running on different threads can also get each other's results. Each call should convert only its own argument, correctly, on any thread.

Every Temperature method parses into one static `input` field, and the converters write their result into shared static fields like `degFahvalue` and `Kelvinvalue`, then return that field. The branches test `input == 0`, `input < 0` and `input > 0`. NaN parses successfully but fails all three tests, so nothing is assigned and the stale result from an earlier call comes back. I make the last branch a plain `else` in each converter so NaN is formatted like any other number. In `degFah2Kelvin` the factor literal differs between the negative and positive branches, so I make them agree. Shared statics also let two threads overwrite each other's `input` between the parse and the return.

Turning the fields into locals would be cleaner, but every method in the class routes through them. Marking them `[ThreadStatic]` is smaller and fixes the race, and the default per-thread value is harmless because each call writes before it reads. The Energy converters probably share the same pattern and need the same treatment. The tests should check that "NaN" returns "NaN" right after a real conversion, that 32 and -40 give 273.15 and 233.15, and that two threads calling `btu2cal` with different values under the invariant culture always get their own results.